The one-hour "Pausa de 1 hora" pause sent to the delivery app is wrong for any install not on UTC. Its start and end carry the install's local clock time but are labelled as UTC, so the pause lands hours away from the real current hour. Both times should be true UTC.

Right now the interruption builds `start` and `end` from `installAttributes.GetNow()`, which gives the install-local time. The format string "yyyy-MM-ddTHH:mm:ss.fffZ" treats "Z" as a literal character, so no conversion happens. The partner API reads the value as UTC, and the pause is shifted by the install's offset. For a negative-offset install that probably means the window has already ended.

I could convert the `GetNow()` result to UTC. That depends on whether its `Kind` or offset is reliable, which still needs a look. Using `DateTime.UtcNow` is simpler and correct no matter how the install clock is configured, so I'll use that and keep the format string. The two calls are separate, so `end` may come out a few milliseconds past exactly one hour, which is harmless. A test should check that the start is within a small tolerance of `DateTime.UtcNow` and that end minus start is about one hour.